When loading the share/send view for a folder fails partway, for example because message options, capabilities or the internal load throw, the view model stays in a busy state forever. The UI keeps showing its busy indicator and the user cannot recover without leaving the screen. Loading should always clear the busy state once it finishes, whether it succeeds or fails. The view should still be marked as loaded only when every step completes. A failed load then leaves a usable, not-loaded view instead of a stuck one.

Right now LoadAsync sets IsBusy to true and IsLoaded to false, then runs its steps in sequence. It calls Reset, assigns and awaits MessageOptions.LoadAsync, calls UpdateExpirationOptions, sets Parent, awaits a fresh Capabilities load when Parent is non-null, and finally awaits InternalLoadAsync. IsBusy = false and IsLoaded = true sit only at the very end, and the comment there says outright that an exception leaves the view busy and not loaded. Any throw from the awaited loads, or from Reset or the setters, therefore skips clearing IsBusy. Since bindings probably drive a spinner or disable input from IsBusy, the screen hangs.

I want to wrap the body after setting IsBusy in try/finally. The finally clears IsBusy, and IsLoaded = true stays as the last statement inside the try, so it only becomes true on full success. I am not adding a catch. The exception should still propagate to the caller, which probably already handles or reports it, and swallowing it here would hide real failures. A try/catch that resets both flags is the obvious alternative, but it would need a rethrow and gains nothing over finally. IsLoaded = false goes inside the try alongside the rest. Keeping IsBusy = true before the try means the finally always pairs with it. The existing comments about ordering (Reset first, MessageOptions before UpdateExpirationOptions and the Parent setter) still apply unchanged, and the trailing comment needs rewording to match.

One edge case is overlapping calls. If a second LoadAsync starts while the first is in flight, the first finally can clear IsBusy early. That was already possible on success, so I am not addressing it here. A test should make MessageOptions, Capabilities or InternalLoadAsync throw, then assert the exception surfaces, IsBusy is false and IsLoaded is false. A success-path test should assert IsBusy is false and IsLoaded is true.